The PDF report code uses local variable names that say nothing about what they hold, and some are misleading. Examples are noMore for the table of upgrade icon captions, cytable and cywidths for the assessment details table, databasid for an element of a ColumnText, nextBalance for the space left on a page, borderKalar and bodyKalar for colours, and leafTable for a one-cell table. Maintainers lose time working out what each one means. I want these renamed to descriptive names throughout the report builders. Rendered output must not change.

This file builds the simplified renovation upgrade report with iTextSharp. Several locals carry names that get in the way when reading. In the upgrade icon section, noMore is the table of captions under the icons. It is built with UpgradeCount columns when there are fewer than five upgrades and with four columns otherwise, and WriteSelectedRows draws it at xLeft065. GetAssessmentDetailsTable builds cytable from cywidths, which are three equal thirds of ContentWidth065, and fills it with nine cells: headings, values, then phones.

One page-fit helper loops over ct.CompositeElements with a variable named databasid. That variable is either a PdfPTable, whose row heights get summed, or a Paragraph, whose chunk sizes get summed. The remaining space is stored in nextBalance in two separate methods and compared with newTableHeight to decide whether a spacer cell of that space minus 5 is needed. The box drawing code reads colours into borderKalar and bodyKalar. The image helper calls its single-column table leafTable. None of these names describes its role, so the surrounding comments carry all the meaning.

The need is readability only. I plan to use iconCaptionsTable, assessmentTable and assessmentWidths, element, spaceLeft in both helpers, borderRgb and fillRgb to match the borderColor and fillColor parameters they come from, and imageTable. I considered deeper changes the code seems to invite, such as merging the two nearly identical space-left calculations or folding the repeated PdfPCell setup in GetAssessmentDetailsTable into a helper. I am keeping this to renames so the output cannot drift and the review stays trivial. Any restructuring can come later on its own.

Edge cases are about scope, not behaviour. Both helpers declare nextBalance in separate methods, so renaming each to spaceLeft causes no clash. The table variable in the image helper already exists alongside leafTable, so I avoid that name. In the upgrade section a cell local is added repeatedly while i is incremented, and the new name must not collide with either. The widths array feeds both SetWidths and SetTotalWidth, so both calls must use the new name. Everything else stays exactly as written: the UpgradeCount < 5 branch, the 4*_biasX width, the 0.5 in offset and the spacer arithmetic.

The same cleanup runs through sibling report classes. The urs ColumnText field becomes operatingConditionsColumn, the arrr arrays become widths, sme becomes icon, and the fancyBalls and HTrating instances become ratingScale. Private fields need every use updated, including the Canvas colour calls and the AddElement calls in the title and text block helpers. A missed reference will fail to compile rather than misbehave, which keeps the risk low. I will still search each file for leftovers.

For tests, the useful check is that generated PDFs are the same before and after. I would render a report with fewer than five upgrades and one with five or more, since they take different column branches. I would also render a case where a table falls past pageAreaHight so the spacer path runs. Then I compare page count, text positions and drawn colours. Any difference points to a slip in the renaming, because nothing else in the logic changes.